Per-phase active power (KWa, KWb, KWc) is forced to 16 bits before its sign is applied, in both meter decoders. A reading that needs more than 16 bits would wrap and give a wrong phase power and a wrong total KW. The raw per-phase reading should reach the sign step unchanged, while the sign still comes from its Flags bit.

Right now each phase reading is cast to ushort before it goes to Modbus.GetSignedNumber. The sign comes from a Flags bit: 0x100 for A, 0x200 for B and 0x400 for C. The signed value is then scaled by multiplier, and KW is the sum of the scaled phases. If the reading field is wider than 16 bits, the cast silently drops the high bits, so large loads come out wrong. If the field is already ushort, the cast does nothing and only hides a type mismatch. I want the reading passed as it is. That is only valid if GetSignedNumber takes the field's own type, so I still need to check its signature and every other caller. Masking or clamping is the alternative, but it would still lose data.

The other decoder does the same thing with readings2 and KWFlags, so I am changing both together. I am not touching the flag masks, the multiplier or the KW sum. A test should cover a value above 0xFFFF with the flag set and with it clear. It should also check that small values give the same results as before.